The part of the GUI service that builds the view of logic and physical IOs pulls in many namespaces it does not need: data access, IO, main server and status, server role change, hardwire tool and the hardware configurator. This ties the service layer to assemblies it should not know about. It should depend only on the business layers and the service interface, and IO names for the view should be chosen in one place.

Right now the file imports the DataAccess namespaces (including MonitoringCommands and Shared), IO, MainServer and MainServer.Status, ServerRoleChangeMain, HardwireTool.BusinessEntities, HardConfigurator2.Interface and ServiceInterface.Widzets. As far as I can tell, the code that fills ViewLogicPhysicIOsList and returns it through returnResult.setResult(true, …) only uses business components, entities and workflows. The other work around it is moving GUI access into business-level helpers such as GuiHelperComponent and the IGuiServiceInterface contract. So I will keep ComInterfaces, BusinessComponents, BusinessEntities, BusinessWorkflows and ServiceInterface and drop the rest. Whatever still uses a dropped type in this file has to move or be replaced first. The compiler will catch any I miss, and the other partial parts of the class still need a look.

I also want one private place that decides the display name of a ViewLogicPhysicIOs entry. For now it simply returns the LogicIO's Name. It takes the view as well, so a later naming rule can use it without changing callers. I am not adding hardware-configurator lookups, because that would bring back the dependency I am removing. A test should check that the returned list is unchanged and that each entry carries the logic IO's name.